The private method in EnemyModelJeep that sets up the physics driving mode is misspelled as "Phycis". That makes it harder to find when searching for "Physics" and looks sloppy. Please give it the correct spelling without changing how the jeep behaves.

EnemyModelJeep builds exactly one driving mode. When m_usePhysics is true it calls CreateJeepPhycis, which wraps each wheel in a steer column and hands the columns to Car. Otherwise it calls CreateJeepControls. The only problem is the typo in the method name. Anyone grepping for "Physics" next to the m_usePhysics flag misses this method. Since the method is private, renaming it to CreateJeepPhysics only requires updating its declaration and the single call site in the m_usePhysics branch. Nothing outside the class can reference it.

I am deliberately not touching the method body or the branch logic, so behaviour stays the same. It is still worth a quick search to check that nothing refers to the method by string, such as SendMessage or Invoke, because a rename would silently break that. No new test is really needed beyond the class compiling and the physics-mode jeep still building its wheels.